The shared quote helper that the products, quote-info and saved-quote flows use no longer builds against the app's data layer. Its method signatures and a few locals still spell out the database and name-info types through outer namespace prefixes. The pages now pass in the app's own database instances and policy objects, and those prefixes do not match them. One database call also disagrees with the target method about how its result parameters are passed. I want the helper to compile and link cleanly with the pages, and its save, validation and rating behaviour to stay exactly as it is.

The helper's public entry points take their database argument as `DRABEVOSavedDataLibrary.DRABEVODatabase`. These are `SaveMultipleNameInfo`, `SaveQuoteAndPolicy`, both spouse-benefit validators, `BuildJSONForDependentFields` and `CalculateUWCLSAmount`. The name-info list in `SaveMultipleNameInfo`, and the one in the method near the end that reads `product_code`, are typed as `drabevo.PortalOutputPolicyNameInfoName`. Everything else in the file already uses short names: `PortalOutputPolicy`, `PortalOutputPolicyBenefitInfoBenefit`, `PCOMP_GWCMPAUX` and `AuthResponse`. So the file already expects the policy and database types to resolve from the `MobileAgentPortal` namespace or its imports, not through those outer prefixes. The pages that call in hand over `DRABEVOApp.Database` and `DRABEVOApp.DatabaseSavedData`, and the qualified names no longer line up with what those expose.

The plan is to drop the qualifiers and write `DRABEVODatabase` and `PortalOutputPolicyNameInfoName`, the same way the file writes its other types. I could add using-aliases that map the old prefixes onto the current types. That would only keep a naming scheme the rest of the file has already abandoned, and it would hide where the types really come from. I still need to confirm that exactly one `DRABEVODatabase` and one `PortalOutputPolicyNameInfoName` resolve in this scope. If two imported namespaces both supplied one, the short name would turn into an ambiguity error instead of a fix.

The second problem is the call to `dbData.CalculateUWCLSAmount` inside `CalculateUWCLSAmount`. It passes `UnmodAnnPrem`, `modifiedPremAmt`, `HeightFt`, `HeightIn`, `Weight`, `FinalUWClass`, `Smoking` and `NoTobacoDiscount` as `out`. The database method it has to compile against probably declares those eight as `ref`, with only `dependentfields` still `out`, so I'll switch those eight to `ref` and leave `dependentfields` alone. The catch is that `ref` requires each variable to be definitely assigned before the call. `FinalUWClass` and `NoTobacoDiscount` start as `string.Empty`, but I need to check the declarations of the other six. The callee can also now read the incoming values. Whatever the helper puts in them first therefore becomes an input to rating, so they should hold neutral defaults, not leftovers from earlier in the method.

Nothing else in the file should change in behaviour. In `SaveMultipleNameInfo`, a suffix containing "$" still leaves the name list untouched. All names whose `NameType` starts with "X" are still removed and rebuilt from the form keys, so a repeated save does not duplicate applicants. A missing MidInit, LastName or Relationship still throws before `NameInfo` is replaced. The -9999 result from the rating call is still the "not rated" signal, which shows the text in `dependentfields` or falls back to a height and weight message.

Beyond this file, every caller that passes a database object has to supply the unqualified `DRABEVODatabase`. The new products and quote-info pages do that through `DRABEVOApp.Database` and `DRABEVOApp.DatabaseSavedData`, though I should confirm the declared types of those properties. Any other file still using the `drabevo.` or `DRABEVOSavedDataLibrary.` prefixes will need the same cleanup, or it will break against the same types.

For tests, the main bar is a clean build. Beyond that, I want a rating call for an applicant the database refuses, checking that the -9999 path still returns the dependent-fields text or the height and weight message. I also want a `SaveMultipleNameInfo` round trip that saves twice and shows the "X" names are not duplicated. A suffix with "$" should leave `NameInfo` unchanged. A form that has a FirstName but no LastName should leave `NameInfo` as it was.